Loading a save into a running game loses state attached to placed objects. A tile's dirt and the trash inside cans and dumpsters do not come back with their saved values. This happens because the save data is read before the objects are placed again. After a load, each dirty tile and each trash container should have exactly the dirt or content it had when saved.

Right now `DirtManager.Deserialize` calls `AddDirt` for each saved entry with its position and value. The container manager's `Deserialize` is similar: it resolves the tile's object and sets `Content` on it, and its comment assumes it runs after the objects are loaded. The load order is the other way round. The dirt and container data are read first, and then the objects are placed again. Placing an object creates a fresh `DirtData` or container component, so whatever `Deserialize` wrote is probably either attached to nothing or overwritten.

Instead of trying to reorder the managers, I'll have `Deserialize` only remember each value in a dictionary keyed by tile, clearing it first. When the manager creates the component for a placed object, it looks up `objectData.MinPos`, takes the value out of the dictionary, and applies it. This assumes the saved X/Y is the object's min position, which needs a look for multi-tile dumpsters. Removing each entry once it is used means a later fresh placement keeps its defaults. Entries for tiles that never get an object stay until the next `Deserialize`. The container manager needs the same treatment.

The existing round-trip test has to call `ObjectsManager.Load` and `Deserialize` after the other managers, matching the real load order. A new end-to-end test should save, load into the running game, and check the dirt value shown on the tile, the dirt count, and both container contents.